When the service never comes up, the client hangs forever in a tight loop retrying registration of its remote client objects, burning CPU and swallowing every error. Retries should pause between attempts and give up after a bounded time, surfacing the real failure instead of hanging.

Right now the waiting block sleeps 2 seconds and then loops on RegistrateRemoteClientObjectsOnServer with an empty catch. Nothing ever breaks the loop except success, and with no sleep inside it a dead service turns the loop into a busy spin. The exception is also swallowed, so nobody learns why registration failed. I want a wall-clock deadline of 60 seconds taken right after the initial sleep, with a 2-second pause after each failed try. Once the deadline has passed, the catch rethrows the current exception. I use a bare throw so the original stack trace is kept. I prefer a time budget over a retry count because each registration attempt can take an unknown amount of time.

For edge cases, the deadline is checked only after a failure, so the final attempt can start just before 60 seconds and finish a little after. DateTime.Now can jump with clock changes. A Stopwatch would be steadier, but a jump only moves the timeout and does not break the logic. The callers probably never expected an exception here, so whoever runs this block still needs a look to see how it handles one. Tests should check two things: a registration that keeps failing ends with the same exception after about 60 seconds, and one that succeeds after a few failures returns normally.